When a price is set for a pump, it is also copied to one neighbouring pump, meant to be the other side of the same pair. For odd-numbered units it goes to the next pair's pump instead, leaving the real partner on the old price. Prices should stay in step within each pair only.

In this branch the code acknowledges the command with 0x60 and sets hose 0's price on pump p. It then sets the same price on _owner._pumps[iUnit + 1], if that index exists. That is correct for even units, since 0 reaches 1 and 2 reaches 3. For an odd unit it goes wrong: unit 1 writes to pump 2, which belongs to the next pair, and pump 0 never gets the price. Sides are probably paired as (0,1), (2,3) and so on, so the partner of any unit is iUnit with its lowest bit flipped.

I use iUnit ^ 1 instead of branching on odd or even. It covers both directions in one expression. I keep the length check. For an odd unit the partner is one lower, so it is in range as long as iUnit itself is valid. For the last even unit in an odd-length pump list, the partner index equals the length, so the check still has to skip it. A test should show that a price on unit 0 reaches 0 and 1, and that a price on unit 1 reaches 1 and 0 but not 2. It should also show that the last unpaired even unit does not throw.